In the slot popup's upgrade handler, a throwaway local is used only to hold the result of setting DHReInforce.g_bAttachEquip to true before passing it on. I want that redundant variable gone so the code reads more directly, with the same behaviour: the level is still read as the equipped item's.

Right now the handler declares bAttachEquip, assigns it from DHReInforce.g_bAttachEquip = true, and then passes it as the third argument to DHReInforce.GetEquipmentLevel along with eCurrentParts and iCurrentSlot_Index. The local adds nothing. Its value is always true, and the global is set before the call either way. I can put the assignment expression straight into the argument. C# evaluates it before the call, so g_bAttachEquip is still true when GetEquipmentLevel runs, and the method still receives true.

I'm keeping the side effect on the static field rather than just passing the literal true. Other code probably reads g_bAttachEquip later, so dropping the assignment could change behaviour. Nothing else in the method uses bAttachEquip. The check of equipmentLevel against iMAX + 1 stays exactly as it is. A check should confirm that g_bAttachEquip ends up true after this path runs, and that a level at or above iMAX + 1 still takes the class-up branch.